The test helper that hands tests the running main window can start a second main window when it is asked for the window while one is still being created, for example right after a restart. Tests should get exactly one main window and simply wait until it is ready.

Today the MainForm getter treats "main is null" as "never started". But Restart sets main to null and then posts creation of the new form to the UI thread, so main stays null until that posted work runs. A test that calls Restart and then reads MainForm before the form exists triggers a second Restart and a second posted form. Probably the same happens whenever main is null for other reasons. Open also reads MainForm inside Do. The getter may call Restart and WaitFor there, and doing that on the UI thread can probably stall the very work it waits for.

I'll track whether a start has been requested with a separate started flag, set in Restart. The getter calls Restart only if none has been requested, and always waits for main to be non-null, so a reader after a restart waits for the form already on its way. Open then reads the owner on the calling thread before Do. Because the getter now waits, callers that put Ui.MainForm inside a WaitFor lambda should read the form once beforehand. A WaitFor that only checks MainForm is not null can become a plain Assert.NotNull. A test should pin down that reading MainForm right after Restart returns one form and does not create a second.